The daily bonus wheel spin code uses opaque locals named num and num2 and clumsy arithmetic forms such as a redundant float cast and an odd zero-minus negation. This makes the wheel-angle math hard to follow. It should read clearly, and the wheel must spin exactly as it does now.

When the collect-daily-bonus response arrives, the handler divides 360 by the length of BaseNumberArray to get the angle of one wheel sector. It multiplies that by RouletteRollIndex to get how far to turn. Then it rotates _wheel around the local Z axis by the negated angle minus 2160 degrees. The spin lasts 8.3 seconds with InOutSine easing, and OnWheelSpinningFinished runs at the end. None of that logic is wrong. The problem is that the names num and num2 hide what the values mean, and the expression with the explicit float cast and the zero-minus form is noisier than it needs to be.

I am renaming the locals to sectorAngle and rollAngle. I am dropping the cast, because multiplying an integer by a float already promotes to float. I am writing the Z component as -rollAngle - 2160f. The result is the same value, so the final wheel position and the easing do not change. This is a readability cleanup only, and behaviour must stay identical. An empty BaseNumberArray would still divide by zero, as before. A test could check that the target Z rotation for a given index and array length is unchanged.